Three problems need fixing. An exception in one operation is silently swallowed, so the user never learns it failed. Renaming a node skips the name check that other paths apply. Computing shared dates between owners mishandles an owner whose end date is unset.

The catch block around the first operation is empty, so any exception vanishes and the view behaves as if the operation succeeded. Reporting it through aView.ErrorState.Set with AppError.Error matches how errors probably surface elsewhere. In the rename path, when the name differs from oldName, the code goes straight to building oldPath and newPath without checking the new name under parentFolder. So a duplicate or invalid name can get through. Calling CheckNewNodeName(parentFolder, name) first presumably throws or reports before any path is touched. I still need to confirm how it signals failure.

In the date-overlap code, an unset fromEndDate is probably stored as DateTime.MinValue, meaning open-ended. That value is less than any toEndDate other than MinValue itself, so it wrongly becomes commonEndDate. I add a guard that skips MinValue. I still need to check whether toEndDate can also be MinValue. Tests should cover an open-ended from-owner, which should keep toEndDate, and a rename to an existing sibling name, which should be rejected.